The query-execution part of the main window no longer compiles against the reorganized core library and the other parts of the form. Its calls into shared pieces use the old names: the status helper's error argument, the result-kind value for row-returning statements, and the success flag on the server login result. Its editing helpers have also moved to their own namespace. Bring this part back in line so the app builds again. Running a query, the status and row-count messages, auto-reconnecting the server login, and saving queries must all behave as they do today.

This partial of MainForm runs the SQL in a tab. It binds the results, counts the grids, and writes the status line and the row-count label. It also sets up source objects for the grid results, splits dotted source names, saves queries, and reconnects the server account using the credentials held in SecureStore. Every one of those paths reaches into types that are now defined elsewhere. The connection code and the layout code have moved into their own partial files, and some core types have been renamed or moved. The compiler now rejects this file at several spots, and none of them involves a logic change.

The first mismatch is SetStatus. The new connection partial already calls it with a bare positional true. So the second parameter is still a bool, but its name is no longer isError. Every named call here (the no-connection message, the first-error message, the catch-all, the "salva" confirmation and the two login prompts) needs to become error:. I'll keep them named rather than switching to positional. A bare true or false at the call site says nothing, and the named form keeps the intent readable.

The second mismatch is the result kind. The grid-producing outcome is now called Rows instead of Grid. The connection partial still checks QueryOutcome.ResultKind.Error in IsConnectionDead, so Error is unchanged. That means every Grid reference here has to be replaced: gridCount, totalRows, the single-grid branch that fills _rowsLabel with the row count and the MaxRows truncation note, and the filter in the loop that skips non-grid results before calling ResolveSourceObject. If I miss one of these, the build fails, so nothing can quietly go wrong at runtime. I still want all of them changed together so the counting and the labeling can't drift apart.

The third mismatch is the login. _server.LoginAsync now returns something whose success member is ok in lower case, probably a named tuple. Both the silent reconnect at startup and the reconnect-and-sync path test that flag, so both need the new name. The editing helpers the tab code depends on now sit under AlviFen.Core.Editing, so this file needs that using directive, matching the connection partial.

SplitSqlSource also changes. I'm dropping StringSplitOptions.TrimEntries and keeping only RemoveEmptyEntries. This one is a behavior question, not just a rename. A name such as "dbo . orders" would keep its surrounding spaces, and a segment made only of whitespace would no longer be removed as empty. The trailing filter on s.Length > 0 only catches that if UnquoteIdentifier trims. I need to check UnquoteIdentifier before relying on it. If it doesn't trim, the whitespace-only case could reach ResolveSourceObject and make it miss the table, which would quietly turn off editing for that grid.

For tests, I'd pin down the status text for three cases: a batch with an error (with and without a SqlState prefix), a single grid (row count, with the limit note when Truncated is set), and several grids. The gridCount and totalRows figures should count only row-returning outcomes and ignore errors and other kinds. SplitSqlSource should get quoted, dotted and space-padded names, and its output should match what it gave before. Finally, a failed login result must not update the login button or show the "Conectado" or "Reconectado" status.